The file model's creation-date property is misspelled as CreatDateTimeOffset, and the modify-date sort method as SortByModifyData. Anyone binding to or calling these members has to reproduce the typos. Both should be spelled correctly so the public names read as intended.

The model exposes CreatDateTimeOffset next to LastAccessDateTimeOffset. In this utility file, two separate methods read "System.DateCreated" from the property dictionary. Each stores it in that misspelled property, falling back to DateTimeOffset.MinValue when the value isn't a DateTimeOffset. I'm renaming the property to CreateDateTimeOffset rather than adding a correctly named alias. An alias would leave two names for one value, and the old name is plainly a typo, not a contract anyone chose. Renaming means both assignment sites here have to change in step. The fallback logic stays exactly as it is.

The sort method SortByModifyData gets the same treatment and becomes SortByModifyDate. Its behaviour, ordering by the ModifyDate string, is untouched. Callers of both members, including any XAML bindings that use the property name as a string, probably need a look, because the compiler won't catch binding paths. A test should check that a file with a creation date ends up with that date in CreateDateTimeOffset.